If connection searching is switched off and then back on while the background scan thread is sleeping, the old thread can keep running alongside the new one. It may also clear the reference to the newer search. Toggling the search quickly should leave exactly one scan thread running and tracked.

Today the scan loop only checks `_searchForConnections`. When it exits, it unconditionally sets `CheckForConnections = null`. If someone turns searching off and on within one `Thread.Sleep(_listRefreshRateMs)`, the flag is true again when the old thread wakes, and a new thread has probably been started and stored in `CheckForConnections`. The old thread then keeps looping next to the new one, so both publish lists. If the old thread does exit, its cleanup wipes the reference to the live thread, and a later toggle could start yet another one.

I'll make each thread check its own identity. The loop continues only while the flag is set and `Thread.CurrentThread == CheckForConnections`. The final null assignment happens only if that identity still holds. That is simpler than adding a generation counter, because the stored thread already serves as the token. A replaced thread still does at most one more `GetAvailableList` call before it exits. I need to check that `CheckForConnections` is assigned before the new thread starts, or the new thread would stop itself immediately. A test should toggle off and on during the sleep and assert that only one thread keeps running and the reference stays non-null.